The foreground-colour getters in the PDF properties view model are noisier than they need to be. Each one reads a flag from _pdfPropModel, then declares a fully qualified System.Windows.Media.SolidColorBrush local just to hold what CheckForeGroundColor gives back, and returns that local on the next line. There are dozens of these getters, so the clutter adds up and makes the file harder to scan. The wanted result is for each getter to hand back the helper's result directly. Behaviour must stay exactly the same, and the job models should be tidied in the same way.

Each foreground getter in this view model does the same thing today. It reads one boolean from _pdfPropModel into bValue, such as IsDisable_AllFixes, IsLogChanges, IsReport_Font or IsCheck_ActionList. It passes that value to CheckForeGroundColor and stores the result in a local typed as System.Windows.Media.SolidColorBrush. Then it returns the local. That local is never read again and nothing else touches it, so it only adds a line and a long type name to every getter.

Nothing is broken here. The point is readability across a file that repeats this pattern more than forty times. I will collapse each getter so it returns CheckForeGroundColor(bValue) directly. I am keeping the bValue local. It names the flag being tested, it keeps the getters visually parallel, and folding the model read into the call would give a longer line without being any clearer. I am also not merging the getters into a table or a single indexed property. That would change the public property surface the XAML bindings depend on, and this tidy-up should not touch bindings at all.

The getter's return type decides what the caller sees. Returning the call directly instead of going through the local does not change the object handed out. Whatever CheckForeGroundColor builds or reuses on each call, the new form does the same, because the call itself is untouched. The getters compute on every read, so a view still picks up a changed flag only when a change notice is raised for that property name. I am not changing any of the notification code.

There is one point to check. The explicit local type may have been doing an implicit conversion if CheckForeGroundColor returns something other than SolidColorBrush. In this file the local is declared as exactly SolidColorBrush, and the getters presumably declare the same return type, so returning the call directly should compile the same way. It is still worth a build to confirm.

The same pattern appears in several job model files, and they get the same treatment. Some use CheckForeGroundColor with an integer index instead of a bool, storing the result in locals named brush, bRet or BackColor. One file also has a few double getters that parse the string from InternationalPreference.Current.ConvertCepToUi into a result local. Those can return double.Parse directly. That keeps the existing culture-dependent parsing exactly as it is, since only the temporary goes away. I will leave the explanatory comments in those getters in place, because they still describe the behaviour correctly.

A test for this should pin down that behaviour is unchanged. For a sample of these properties, set the backing flag on the model to true and then false, and assert that the getter returns the same brush colour CheckForeGroundColor gives for that input. For the parse getters, a value formatted by ConvertCepToUi should still come back as the same double under the current culture. Beyond that, a clean build and a quick look at the property panels showing the expected highlight colours should be enough.